The users test does not exercise two user features: fetching a user's code and uploading an avatar through the groups service. A regression in either could pass unnoticed. Extend the existing user test to check both, including that the avatar image actually lands on disk.

The test already signs a user in, changes the password, and checks the autolock settings through `GetUserAccountSettings`. Then it signs in again and unlocks the application. Between those two steps I can use the same `user` and `lid`. I'll call `GetUserCode` and assert the returned code is 8 characters long. The length is what I can pin down without knowing how the code is generated, so I assert that instead of a specific value.

For the avatar, I call `UpdateUserAvatar` on `IGroupsService` through `_host.Call`, passing an `ImageDTO` that holds a short JPEG data URL. I assert it returns true. Then I read the file back from media/users/{lid}.jpg and compare it byte for byte with the decoded base64 payload. That covers stripping the data-URL prefix, decoding, choosing the extension, and the storage path keyed by `lid`. The storage path is probably relative to the working directory, so that still needs a look in the service. No production code changes.